The two public helpers on Unwrapper have names that say nothing about what they do. One is HeyaHeyo, which smooths normals by an angle. The other is Unwrap2, which writes world-aligned UVs. They should be renamed to say what they do, so that callers in MeshMod and the tests read clearly.

HeyaHeyo takes a mesh and an angle. It smooths each vertex over the triangles at its position that bend less than that angle from its own, and leaves sharper edges hard. Its doc comment already says this, but the name tells a caller nothing. Unwrap2 projects UVs along each triangle's main axis. The "2" in its name suggests a first version that, as far as I know, no longer exists. I'll rename the first to RecalculateNormals, which echoes Unity's own Mesh.RecalculateNormals but takes the extra angle argument. The second becomes plain Unwrap. Signatures and bodies stay as they are.

The rename touches every call site. MeshMod calls HeyaHeyo in two places: on roof meshes with 70, and after rebuilding vertices with 70. It also calls Unwrap2 for objects that are not screens or decos. The GroundTests fold helper and the projection test call both methods too. Their test method names should follow the new names. Nothing else should need a behavioural test, because the existing assertions already pin down the output. I still need to search the project for any other callers before building.